The UI code builds its strings (icon child names, resource paths, language keys, the "count/60" text, comma-separated summaries) through the `RuntimeServices.op_Addition` helper instead of ordinary C# string concatenation. The nested calls are hard to read and review, and they tie plain string work to an extra runtime library for no benefit. The same pattern appears in the extras, help, winner, tutorial and unit-stack code. I want these strings built in idiomatic C#, producing exactly the same text and the same lookups as today.

In `iUI`, several places pass strings through `RuntimeServices.op_Addition`. These include the icon lookup `"Icon_" + unit`, the inventory sprite path under "Art/Inventory/", the CE panel header and description keys built from "UI.CE." plus `lang_string` (the description with a "Desc" suffix), the "@" replacement that becomes `objectsCounter` followed by "/60", and the icon path under "Art/GUI/Icons/". The worst case is the summary builder near line 851. It nests three `op_Addition` calls to append an optional ", " separator, the count `a[j]` and the label `l[j]` to `s`. The result is correct, but reading it means unwinding the nesting by hand.

There is no functional bug here. The problem is that a generic runtime helper stands in for plain concatenation. C#'s `+` on strings already does this work. It compiles to `string.Concat`, it turns non-string operands such as `a[j]` or an enum into text through `ToString`, and it treats null as empty. So I am replacing each call with `+` and keeping the operand order. I considered `string.Format` or interpolation for the summary line. I am keeping `+` with the parentheses that mirror the old grouping, so it is obvious that the separator, count and label are joined first and then appended to `s`.

The one point to check is type conversion. In the summary, the first operand of the inner group is the conditional string, so `a[j]` is appended as text rather than added numerically. In the other spots at least one side is already a string. I also want to confirm that `op_Addition` handled null operands the same way `+` does. `lang_string` and `item` could in principle be null, and the output has to stay identical. That probably holds, but it still needs a look.

`iUI` still calls `RuntimeServices.AddArrays`, so any import there has to stay. The same rewrite applies to the other classes that build text this way: `windowExtras` (file paths, thumbnail object names, `imagePath`), `windowHelp` (page child names and the "p/count" footer), `windowWinner`, `UnitStack` warnings, and the tutorial messages and lookups. In `windowHelp` the only Boo use seems to be `op_Addition`, so its `Boo.Lang.Runtime` using can go. I am leaving message text untouched, including the misspelled "Builidnig" warning. Changing it is outside this scope.

A test should check that the built strings are unchanged. For example, the icon name is "Icon_" plus the unit name, and the CE description key is "UI.CE." plus `lang_string` plus "Desc". It should check that "@" in a description becomes something like "12/60". The summary builder should give "", then "N label", then "N label, M label" as non-zero entries accumulate, and it should skip zero counts with no stray leading separator.